When the local player's unit is destroyed while the player is already spectating another unit, the audio listener setup gets reset. The spectated unit's listener is torn down and the manager's own listener comes back on. The result is that the player stops hearing the world from the spectated target's position. While spectating, the listener should stay on the spectated target even if the local unit is destroyed. Once spectating ends, or a new local unit spawns, normal behaviour should return.

Right now AudioListenerManager subscribes to SpectatingManager.StartSpectating and calls SetUnitAudioListener with the spectated object. OnLocalUnitDestroyed unconditionally calls SetUnitAudioListener(null). Its comment says that destroys the unit and crosshair listeners and re-enables the manager's. The manager keeps no record of whether spectating is active. So if the local unit's destruction is signalled after spectating has begun, which the ordering probably allows, the spectated target's listener is wiped out.

I'll have the manager track spectating state in a private bool. It gets set in OnStartSpectating and cleared on SpectatingManager.StopSpectating, so I need to subscribe to that event alongside the StartSpectating subscription and unsubscribe in InternalOnDestroy. That assumes StopSpectating exists with a parameterless signature, which I should confirm. OnLocalUnitSpawned also clears the flag, because a freshly spawned local unit means the player is back in control even if no stop event fired. OnLocalUnitDestroyed returns early while the flag is set and leaves the listener with the spectated target. I'm keeping this guard inside the destroy handler rather than re-applying the spectated listener after the reset. Re-applying would create and destroy listeners needlessly and leave a brief gap in the audio. I'll update the summary comment to match.

Edge cases: spectating ending without a later spawn means the next destroy resets listeners as before. If the spectated target itself goes away, that is still SpectatingManager's concern. A test should cover three cases. First, start spectating, then fire the local unit's destroy event: the listener must stay on the spectated object and the manager's listener must stay disabled. Second, stop spectating and destroy: the reset must happen. Third, spawn after spectating: the flag is cleared.